The device parameters class no longer builds. Several of its members refer to names the project does not define: the type of the device info record, the input/output direction values, and the "OK" result code written into the keep-alive log entry. The wanted outcome is that comm-info copying, the all-input/all-output tab filtering, the module enable messages and the keep-alive pause logging compile again. They should behave as intended: inputs are direction 0 and outputs direction 1, matching the block data, and the log entry records success. Until this is fixed nothing that depends on the class can be built or tested.

Right now this file leans on three sets of names that nothing in the project resolves. CopyCommInfoFrom declares its locals as DSP_Dev_t, although `devinfo` is the device info record used everywhere else. The tab filter compares against DeviceDirection.INPUT and DeviceDirection.OUTPUT, and both enable paths compare against DeviceDirection.INPUT. The keep-alive pause log casts OPResult.OK to a byte. Each of these is a build error, and fixing them is mostly a matter of pointing at the names the data model really uses. That also means picking the values those names stood for, so the block comparisons still mean "input" and "output".

For the locals in CopyCommInfoFrom I'll use DeviceInfo, which is probably the type of `devinfo`. Only the declared type changes. The copying of comm_info, bAllMsg and bMultiPkg stays as it is. For directions, I'm adding a small set of int constants alongside the other values the data model names but no table holds. GenericBlockParams.direction is 0 for input and 1 for output, and pins get a separate value of 2. The tab filter then compares against HW_DIRECTION_IN and HW_DIRECTION_OUT, and the enable branches against HW_DIRECTION_IN. I chose plain int constants over an enum because `b.direction` and GetDirectionFromTab already deal in ints. The existing `(int)` casts become redundant but harmless, and I'll leave them. For the log result I'll use ErrorLog.SUCCESS. That probably exists already, but its byte value still needs a check to confirm it is the success code the log reader expects.

The edge cases are the same as before. A tab other than allinput or alloutput leaves isInValid null. In the enable code, anything not equal to the input direction still takes the OUTMOD_SET_ENABLE branch, and I'm not widening or narrowing that here. The keep-alive log call keeps its argument order and only gets the resolved result constant.

Other files need the same treatment. The discovery opcode, the named argument of DSPSendCommand (now bIsGrMsg), the firmware type check and the keep-alive log opcodes all refer to names that don't resolve, so the project builds only once all of them are fixed together.

A test should confirm that the allinput tab accepts only blocks with direction 0 and the alloutput tab only blocks with direction 1. It should check that a disabled input channel sends the in-module on/off opcode while an output channel sends OUTMOD_SET_ENABLE. It should also check that pausing keep-alive writes a log entry carrying the success code and the given opcode.